The POA-to-beneficiary screen's business code has grown wordy. The latest-margin lookup is written out in the margin-shortfall report and again in the POA holdings query, so the two could drift apart. The client SMS reads "moved from your demat account to our beneficiary account under your POA.", which is longer than it needs to be. The DP details call returns only a hand-picked four columns of dpmaster, though the screen may want the rest. I want the text tightened, the margin rule kept in one place, the SMS shortened and the details returned in full, with the proposals and export behaving exactly as now.

`Proposals` builds a per-client balance map from `RiskFactorRows`, loads `PoaHoldings` ordered by client and scrip, and walks the rows. When the client changes it resets `need` to the ledger balance plus the margin if `includeMargin` is set. It then takes as many shares of each scrip as cover `need` at the rate after the haircut, up to the holding, unless `need` is at or below `ignoreAmount` or the price is not positive. That logic is right. The loop is just noisier than it has to be: a separate `factor` variable, a `balance` declared inside the loop body, and a client key built twice per row, once to compare and once to store.

I fold the key assignment into the comparison with `client != (client = ...)`. C# evaluates the left operand before the assignment, so this still detects a change of client and updates the key in one step. I move `balance` out with `need`, since `TryGetValue` overwrites it on every row anyway. I compute the haircut multiplier inline. Hoisting it was cheap and I could keep it, but it is a single expression and reads fine where it is used. The arithmetic, the `Math.Ceiling`, the `Math.Min` against `holding`, and the `need -= qty * price` step all stay as they are. The proposals, and so the instruction file `poatobeninstruction` writes, should come out identical.

The margin lookup is the part that matters most. `poatobenmarginshortfall` has its own copy of "latest `clientmargin.marginamount` on or before the date, else 0", and `PoaHoldings` has another. I turn it into one format string on `bllPOAPayin` with placeholders for the table alias and the date bind, and use it from both places. Here I pass `f` and `:d`, and the query already binds `:firm`, so the shortfall report's margin is unchanged. The shared string filters on `:firm` instead of the row's firm. In `PoaHoldings` that means a `:firm` bind has to exist. Its parameter list currently supplies `:firms`, so that side probably needs a `:firm` parameter as well, and I need to check it when I change that file.

The smaller points. In `Poatobenexport`, `tcPrefix + "PoaToBen"` already yields "PoaToBen" when the prefix is null, because C# string concatenation treats null as empty. So the `?? ""` can go, and the unused grid out-parameter becomes a discard. The SMS text becomes "moved to our beneficiary account under your POA", a shorter message without the trailing period. The rest of the SQL, with its `string_agg` of quantity and scrip per client, stays the same. `poatobendetails` switches to `SELECT *` so callers get every dpmaster column, still filtered to the firm's `kind = 'D'` rows and ordered by the first column.

Doc comments get shortened to match. I keep the facts that are not obvious: margin included with no haircut for the instruction, and shortfall meaning margin above the value of the stock moved. The summary on `Poatobenexport` goes, since the method is a one-line delegation. Nothing else in this file needs to move.

For tests, the existing E4 fixtures (E4B holding 10 at 100 and owing 500) should pin `Proposals`. E4B's `transferqty` must be the same before and after, and so must the row count of the instruction grid. The shortfall report for an uploaded line should still show the margin from the latest `clientmargin` row. I would also assert the new SMS wording exactly, and check that the details grid now carries more than the four former columns.